Several ride-state bugs need fixing and covering by tests. Firing two timed boosts, or holding boost while a timed boost runs, seems to start a second boost instead of one combined boost. While boost is held, the timed boost should stop counting down only until the boost level is spent. After a restart, or a retry from the pause menu, the rider's head should be simulated again once riding. A full retry should still count as a clean run. Pausing or retrying while already frozen should not flip gravity back on. Each of these should be checked in the existing play tests.

In BikeMotor today, InstantBoost adds boostTime to totalBoostTime and starts a new Boost coroutine whenever isBoostActive is false. That check ignores a timed boost that is already running, so two "Boost" events in a row can run two coroutines, each pushing the frame and counting down. EnableBoost has the same gap in the other direction: holding boost during a timed boost starts its own coroutine. Inside Boost, the timed countdown is skipped whenever the boost is held, even after boostLevel has run out, so holding a spent boost freezes the timer. I am making both entry points defer to a boost that is already running, and having the held branch in the loop spend level only while boostLevel > 0, falling back to the timed countdown after that.

In the test I read totalBoostTime through reflection as TimedBoost, because the field is private and I would rather not widen the class's API just for a test. The test fires two boosts and waits 0.5 seconds, then expects 5.45 to 5.55. A second coroutine would drain the combined time faster than that. Next it holds boost for boostLevel plus 0.5 seconds. boostLevel should end between -0.03 and 0, since one fixed step can overshoot slightly. The timed value should have dropped only for the final half second, to 4.9 to 5.05.

The head issue probably comes from Ragdoll's reset putting the character back on the frame's joint but leaving its body kinematic. That reset now clears isKinematic. I want tests after a restart, after a pause-menu Retry, and after a pause Continue, each of which accelerates and then checks the head rigidbody. A HeadKinematic helper keeps the Retry and Continue checks short.

InGameController calls Freeze on several paths that can already be frozen. According to the comments, Freeze fires the gravity toggle, so a second call turns gravity back on. I am guarding those calls with !freezed. retries also goes up on every ToCheckpoint, which includes the full-retry path that has just reset it. I am skipping the increment when the last checkpoint is the start. The restart test asserts retries stays 0 after riding again.